Loading the repository list has two problems. It can fail when the repos XML file is read-only or already open elsewhere. When reading the repositories fails, the error is silently swallowed and an empty list is returned. I want the file to be readable in those cases, and any failure to be logged so users can see why no repositories appear.

Right now the loader opens the repos XML next to the calling assembly with a FileStream in FileMode.Open. With no access argument, that stream asks for read-write access. We only deserialize from it, so asking for write access is unnecessary. It probably causes failures when the file is read-only, for example in a protected install folder, or when something else holds it open. I'll request FileAccess.Read explicitly. I'm leaving the sharing mode alone, because the read-only request alone should cover the common case.

The other method catches every Exception and quietly returns an empty List<Repo>. An empty list is still the right fallback, since callers expect a list. But the cause should be recorded. I'll capture the exception and pass its message to LogManager.LogMessage as LogMessageType.Error. That needs a using for GitElteraLibrary.Managers. No workspace folder applies here, so I'll pass an empty string for it. A test could make the XML file read-only and assert that the repos still deserialize. A second test could feed a malformed file and check that an empty list comes back and an error is logged.